The footstep and bone-setup code in CharacterWalk is hard to follow because its locals carry meaningless names. There are array, array2, array3 and array4, num, rhs and rhs2, and a loop variable called transform that hides the component's own transform property. Anyone tuning footstep zones or debugging which surface sound plays has to work out by hand what each array holds. The wanted result is that every local in these methods is named for what it holds, with behaviour exactly as it is today. This is part of a wider naming cleanup that also touches other scripts.

Right now the footstep probe casts a ray straight down from stepPosition and collects every hit with Physics.RaycastAll. It keeps two ten-slot arrays indexed by zone layer. One stores the nearest hit distance per layer, seeded with positive infinity. The other stores the zoneTypeID of that nearest hit, seeded with -1. The layer comes from the FootstepZone on the collider's parent and is clamped into 0 through Length - 1. Afterwards only slot 0 is used: if it is above -1, currentZone and footstepsVolume are taken from compFootstepHandler. The logic is sound. The trouble is that it is written as array, array2, array3 and num, so a reader has to trace the loops just to learn that array holds distances and array2 holds IDs.

My plan is a pure rename. array becomes closestHitDistances, array2 becomes closestZoneTypeIds, array3 becomes hits, and num becomes zoneLayer. In the zone-change block, array4 becomes particleSystems, and the two foreach variables rhs and rhs2 both become particleSystemComponent. That is legal because they sit in separate foreach scopes. In the Awake bone loop, the loop variable transform becomes child. The old name hid the inherited Component.transform inside the loop body. It causes no bug today, but it is a trap for anyone who later adds a line meaning the character's own transform.

I am deliberately not fixing the other things the code invites fixing. The bones array and the foot particle arrays are rebuilt with Concat/ToArray once per element, which is quadratic. The existing comment notes this is paid once, on Awake, and a List or a single Select would be cleaner. The raycast loop also calls GetComponent<FootstepZone>() twice per qualifying hit and computes Vector3.Distance twice. The shared this.i field used as a loop counter is odd as well. Changing any of these would turn a rename into a behaviour or performance change that needs its own review. Keeping the change to names means it can be checked by reading alone. The same goes for the sibling scripts in this cleanup, where obj, gameObject and array-style locals get descriptive names in the same spirit.

Some edge cases come up only to confirm nothing moves. Layers above the slot range still clamp into the last slot. With no layer-0 hit, the previous currentZone and footstepsVolume still persist. When leftFootSound or rightFootSound is null, the matching particle array is still left untouched. I have to make sure that none of the new names collides with a field or parameter of CharacterWalk. zoneLayer, hits and child in particular should not shadow a member, otherwise a rename would quietly change which value is read. That needs a look over the class's fields before I commit to the names.

Nothing outside these methods should need editing, since all the renamed identifiers are locals. Fields such as bones, particleComponents, leftFootParticles, currentZone and footstepsVolume keep their names, so serialized data and other scripts are unaffected.

For testing, a play-mode check should pin down the current behaviour. It can stack two footstep colliders on layer 0 at different heights and assert that the nearer one's zoneTypeID becomes currentZone. A layer above the range should map to the last slot. A step with no layer-0 hit should leave currentZone and footstepsVolume unchanged. A bone-collection check should confirm that bones contains every child transform's GameObject in GetComponentsInChildren order, and that the foot-particle arrays match the ParticleSystems under each foot sound object.